The report designer's page-settings validation has to keep working with the revised BrokenRule construction, which now takes an extra leading argument ahead of the property name and message. When a default page margin, or a default header, body or footer height, has an error, the designer must still report it as a broken rule under "Size" with the descriptor's own error message. These errors are what stop a user from applying bad page geometry, so they must not be lost or mislabelled.

Today the validation routine checks the ErrorMessage of the four default page margin descriptors (left, right, top, bottom). When a message is not empty, it adds a BrokenRule built from two strings: "Size" and that message. Inside the guarded block it does the same for _defaultHeaderHeight, _defaultBodyHeight and _defaultFooterHeight. The comment there says those descriptors are null in composer mode. BrokenRule's constructor now takes an additional first argument, so every one of these seven calls has to supply it.

The new leading argument probably identifies some object that the rule belongs to. These errors come from view-model size descriptors, not from any business object, so there is nothing meaningful to pass, and null is the honest value. The viewer's textbox validation is being updated the same way: it passes null first, then the textbox name and "System_InvalidFormat". Keeping the old two-argument form through an overload is an option, but it would leave two ways to build the same rule while the other call sites move to the explicit form. I'd rather follow them.

Nothing else in this method changes. The property name stays "Size", the messages are still taken directly from each descriptor, and the guard around the section heights is untouched, so composer mode still skips them. I still need to check how consumers of BrokenRule treat a null first argument: anything that dereferences it would now fail on these rules. The renamed members used elsewhere, Parameter and Report, are separate adjustments. A test should set an invalid value on one margin and one section height and then assert three things: each produces a rule with property "Size" and the descriptor's message, composer mode adds none of the height rules, and valid values add no rules at all.